Base-class request validation checks a request's secure hash inside one inline block, and that block only works for the usual case: the request's own SecureHash field, the fields the operation declares it signs, and a merchant the earlier validation has already loaded. Operations that need to verify a signature over other fields, check a second hash value, or work from just the MerchantId in the request cannot reuse it and would have to copy the logic. I want that check available to operations on their own terms, rejecting unknown merchants with the usual invalid-hash error, while the standard flow behaves as before.

Today, after the required-field check and ValidateTerminalWithMerchant, the base class takes GetSecureHashData (or an empty dictionary) and adds MerchantId, TerminalId and DateTimeLocalTrxn. It computes the hash with the decrypted MerchantSecureKey of requestMerchant and compares the result to requestParameter.SecureHash, ignoring case. On a mismatch it throws SOLRANEXBusinessException with InvalidSecureHashValue, and after that it sets RequestUser from the merchant's user profiles. Because the check is inline, it depends on requestMerchant being loaded and on those exact inputs, so a derived operation cannot call it with a different hash or field set.

I'll move the check into a protected method that the standard flow calls, followed by the RequestUser lookup. It takes the request, the hash to compare, the communication log id and an optional field dictionary. When the dictionary is null it falls back to GetSecureHashData and then to an empty dictionary, so the standard path builds the same data as now. For the merchant it uses requestMerchant when set, and otherwise parses MerchantId as a decimal and loads the merchant through MerchantDBHelper.GetMerchantByMerchantId. Putting these defaults inside one method is better than adding overloads or having each operation rebuild the data and key handling.

Edge cases: if MerchantId does not parse, or no merchant is found, I throw the same InvalidSecureHashValue error rather than failing with a null reference, so callers see one consistent message. A key that decrypts to null still falls back to an empty string, as now. A dictionary passed in by the caller gets the three standard fields written into it, which callers should be aware of. I'm also adding a small GetStringSafe helper that trims text and turns null into an empty string, for derived operations that need to normalize request fields before building the data they sign.

Tests should confirm the existing path is unchanged: a correctly signed request passes and RequestUser is set, and a wrong hash gives the invalid-hash message. They should also cover the new uses: an operation that checks a separate hash over its own fields, a MerchantId that does not parse, and one that matches no merchant, both giving the invalid-hash error. Derived operations that will call the method still need to be reviewed.